Two explanatory comments in the dashboard's economic analysis result refresh code cite internal tracker numbers ("Defect 482475", "Old Bug 293214"). Those numbers mean nothing to anyone without that tracker. The comments should explain the behaviour on their own, without pointing to external issue identifiers.

The refresh handler sets HasError from Agent.OnDashboardHasEvaluationErrors(). When there is no error and _isRunCompleted is true, it can still force HasError to true, which covers a rare Sequential-mode race where results report errors before the backend updates the last status. Further down, it updates the displayed values only when e.StatusCode is not 1, or when capitalCostValue or utilityCostValue is nonzero. That guard avoids showing zero capital and utility costs after a completed run is restarted. Both comments describe this well, but each starts with a tracker reference that readers cannot look up.

I'll remove only the "Defect 482475 -" and "Old Bug 293214," prefixes and leave the rest of the wording alone, including the existing misspellings, so the change stays comment-only. I'm not rewriting the explanations, because they already carry the reasoning. No logic changes, so there is nothing new for a test to cover.